The NPC tests leave the elder (the NPC spawned for talking) in the world after they finish. Other forms walk every creature in the world, so a leftover elder can change how later tests behave. Each NPC test should clean up its spawned elder. The tests should also stop borrowing the hint-capture helper from the chat tests.

SpawnElder creates the elder with guid Elder, and nothing removes him afterwards, so he stays in the game's object list for whatever test runs next. Forms that iterate over every creature will then see an extra unit, and the results start to depend on test order. I'll make NpcTests implement IDisposable. Its Dispose looks up Elder through AppGame.Instance.GetGameObject and removes him with UnitRuntimeTests.Remove. A null check covers tests that never spawned him, or ones that already despawned him. Cleaning up in Dispose instead of inside each test means the removal still runs when an assertion fails partway through.

The gossip test also captures hints through ChatTests.Hint. Since the other suites are moving to Client.Hint, I'm switching this test over as well, so it no longer depends on ChatTests. The no-quest test should still confirm that the hint reads "There is nothing to do here for now." and that neither NpcChatForm nor NpcView opens.